The pan gesture's swipe speed is unreliable. The time stored when a drag starts and on each drag update is not a real timestamp, so the elapsed time used for speed at the end of a drag is often wrong. It can be zero, negative or wildly off. Camera rotation after a flick then behaves erratically. The elapsed time needs to come from a clock that only moves forward, so swipe speed stays consistent.

Right now BeginDrag puts `(float)(System.DateTime.Now.Millisecond / 1000)` into the z of the first PanGestureLastsPosition entry. That is integer division, so it is always 0. The drag update stores `System.DateTime.Now.Millisecond`, and the end-of-gesture code computes finalMillisecond by subtracting `last.z` from the current Millisecond and dividing by 1000. The problem is that Millisecond is only the 0–999 component of the current second. It wraps every second, so any gesture that crosses a second boundary gives a negative or tiny duration, and the start value is meaningless anyway.

I'll stamp every sample with `Time.realtimeSinceStartup * 1000f`, which is monotonic milliseconds and independent of timeScale. That way pausing or slow motion doesn't distort the swipe speed. Keeping the millisecond unit means the existing `/ 1000` in finalMillisecond still gives seconds, and the stored values stay comparable. I want all three sites on the same clock. Anything else reading the z of PanGestureLastsPosition probably needs a check too. A test should cover a drag that spans a second boundary and confirm the duration comes out positive and about right.